On a machine whose regional settings use a comma as the decimal separator, G-code coordinates such as "X12.5" are misread or silently become 0, so toolpaths come out wrong. Parsing X, Y and Z should always accept a dot decimal, regardless of the OS culture. Y and Z should count as present only when their value actually parses, as X already does.

Right now this parser strips the leading letter from each word and calls Double.TryParse with no culture. That means it follows the current culture's decimal separator. For X, valx is set only when the parse succeeds. For Y and Z, though, valy and valz are set unconditionally. So a value that fails to parse, which is routine under a comma-decimal locale, still counts as present and leaves the axis at 0. G-code always uses a dot, so I pass NumberStyles.Float with CultureInfo.InvariantCulture. Float still accepts a leading sign and an exponent.

I'm also gating valy and valz on the parse result, to match X. The sibling parsers and the G-code writers that call ToString get the same invariant-culture treatment, because otherwise the emitted text would contain commas. A test should run under a comma-decimal culture, parse "X1.5 Y-2.25 Z3", and check that an unparsable Y or Z word is not flagged.